The search screen is supposed to remember the last search term and show its results again when reopened, but it never does. When the screen opens, the box ends up empty. Any term typed into the box is also wiped and replaced by the grey "search..." hint as soon as focus moves to the result list. The hint text itself can then be saved as the "last term" on close. On reopening, the previous term should be back in the box with its matches listed. Typed text should survive focus changes, and the hint should never be saved as a term.

The current handlers work against each other. SearchForm_Load copies mainform.searchstring into txt_search and then focuses it. The focus handler unconditionally sets the text to "", so the restored term is erased right after it is set. SearchLostFocus unconditionally greys the box and puts defsearchstring in it, so a real term disappears whenever the user moves to the list. SearchForm_Closing saves whatever txt_search holds, which after a focus change is the hint. The existing comments even describe the hint being saved and then "restored and searched" on load.

I want the hint to behave like a placeholder rather than content. The focus handler should still switch menu_ok to menusearch and set the colour to black, but it should clear the text only when the text equals defsearchstring. SearchLostFocus should show the grey hint only when the box is empty. On closing, the hint should be stored as "" so that the main form never carries it over. I could have added a flag to track whether the hint is showing. Comparing against defsearchstring is simpler and matches how the code already treats that string. The one cost is that a user who literally types the hint text gets an empty term, which I accept.

GetSearchtxt keeps reading the text only while the box is focused, and I'm leaving that as it is. An unfocused box can now hold either a real term or the hint, so I'll update its comment and the load/closing comments to say that only an empty box shows the hint. The test should set searchstring to "shop" before opening the screen. It should then assert that txt_search still reads "shop" and that lv_search lists only "Shopping", and after that go on checking the existing ListResult searches.